Several public names in the game code are misspelled: Jion, ResetSocre, ResetTotalSocre, ConstructFormString and doubleFilpLandCount. They are awkward to find and easy to mistype when calling them. Please give them their correct spellings so callers and tests read naturally. The behaviour should stay the same.

The list extension that joins elements with a separator is called Jion. Tools calls it when it writes arrays to PlayerPrefs, and PiecesTests calls it too. The test expects "a-b-c" from three strings joined with "-" and an empty string from an empty int array. A few more names are misspelled in the same way: ResetSocre and ResetTotalSocre on UIGame, ConstructFormString on LevelInfo, and doubleFilpLandCount. I am renaming all of them, not adding correctly spelled aliases. Keeping both spellings would leave the typo in the API, and the callers are internal.

Join on an IList extension could clash with string.Join or LINQ. But string.Join is static, so an instance call like list.Join(",") should still bind to the extension. This test pins that down.

Every call site has to change with the rename. That includes the two PlayerPrefs writers in Tools, and probably other places I still need to search for. The existing assertions already cover the behaviour: the joined output, empty input, and the LevelInfo string round trip. Only their identifiers change.